Two teardown problems show up when scenes are reloaded. A destroyed scene service stays registered, so when the scene loads again its new instance is refused and the stale one is still returned. A RuntimeLink claimed by one object gets cleared when a different claimer that lost the claim is destroyed. Services should be replaceable after destruction, and links should stay bound to whoever won them.

A singleton service registers itself by concrete type in Awake, and a second instance of the same type destroys its own game object. Nothing ever unregisters the service, so once the scene unloads, a freshly loaded instance looks like a duplicate. I want the service base class to call SingletonManager.UnRegisterService(this) in OnDestroy. A refused duplicate also goes through OnDestroy, so unregistering has to leave the registered instance alone when a different object asks. I still need to check that UnRegisterService compares the instance and does not just remove the type. ClaimRuntimeLink's OnDestroy currently calls UnBind without any condition. The fix is to unbind only when m_bindedTo.Get() is its own gameObject.

The tests should pin down both cases. For services: reload the "services" scene after the service is destroyed and assert that the new CoroutineRunner is the one Get returns. For links: two claimers bind the same link at Start, and the first one wins. After the second is destroyed and a step runs, the link should still point at the first.